The deep load and deep save enum values for excluding child types are now called `DeepLoadType.ExcludeChildren` and `DeepSaveType.ExcludeChildren`. The generated service classes still refer to the old `Exclude` name in many places. For the `RelacionCompraVenta` service, the XML doc remarks on the `DeepSave` overloads still say child types with `DeepSaveType.Exclude` are not saved. Anyone reading IntelliSense or the generated docs is sent to a name they can no longer use. Every reference in the services should use the current name so the docs match what callers actually have to write.

In the `RelacionCompraVenta` service, four `DeepSave` overloads carry a remark saying child types whose `DeepSaveType` is `DeepSaveType.Exclude` are not saved. They are the single entity, the entity with type and child types, the `TList`, and the `TList` with type and child types. The value is now called `ExcludeChildren`, and callers elsewhere in the services are switching to `DeepLoadType.ExcludeChildren` and `DeepSaveType.ExcludeChildren`. So these remarks name a member that callers can't use.

The stale name survives because it sits inside `<c>` tags, not `cref` attributes. The compiler doesn't resolve `<c>` text, so the build and the XML doc checks stay quiet, and only a text search across the service files will find it. I'm keeping the `<c>` form and just swapping the name rather than turning these into `cref`s. The rest of the generated files use the same style, and a one-off `cref` here would be inconsistent.

In this file, only the member name in those four remarks changes. The rest of the wording, and the `see cref="DeepLoadType"` sentence in two of the remarks, stay as they are. Other services need the same treatment: the `childTypes` parameter docs, the Portuguese remarks, and the usage example in the `Monedas` service. Some also need code changes, where the short `DeepLoad` and `DeepSave` overloads pass `Exclude` with `System.Type.EmptyTypes` and must now pass `ExcludeChildren`. Those call sites would fail to compile if the old member is gone, so they can't be missed. The comments only get caught by the search. I should also check whether the code generator templates still emit the old name, or the next regeneration will bring it back.

A unit test doesn't help much for comment text. What should hold is that the solution builds with the renamed enum members. A text search over the services should find no remaining `DeepSaveType.Exclude` or `DeepLoadType.Exclude` followed by anything other than `Children`. The short `DeepSave` overloads should behave as before: with an empty type list, no child type is excluded.